Two comments in the main window code begin with bare issue numbers ("#18", "#15"). Readers get no meaning from them, and the references go stale or unclear once the tracker context is gone. The comments should explain the behavior by themselves, with no number prefixes.

MainWindow has a `_suppressExitGuard` field. Its comment opens with "#18 —". The close handler checks `CloseToTray`, `_isClosingToTray` and `_suppressExitGuard`, and that branch's comment opens with "#15 —". Both comments already explain the intent well: suppress the re-prompt during the app's own deliberate teardown, and close to tray only when enabled. The only issue is the number prefix, which is a tracker reference that means nothing to someone reading the code.

I'll remove each prefix and capitalize the first word so the rest of the sentence reads naturally. I won't reword anything else or add a replacement reference, because that would just move the same dependency somewhere else. This is a comment-only edit, so the close-to-tray condition, `args.Cancel`, and everything else stay exactly as they are, and there is no behavior for a test to pin down. Other "#NN —" comments may exist elsewhere in the file or project and still need a look, but this pass covers just these two.